The navigation methods in the module-navigation layer take parameters with meaningless names like text, value and number. Callers can't tell what to pass. For example, NavigationRiskManagerBrowseAddEditHazard's first string argument should be named for what it is, a vessel id. Behaviour must stay exactly the same.

Right now NavigationRiskManagerBrowseAddEditHazard takes a navigation context, a string called text, three objects called value, value2 and value3, and another string, text2. It passes all of them straight through to NavigateToView for the "RiskManager" module and "RiskManagerBrowseAddEditHazardView". Nothing in the signature says that the first string is the vessel id. The same generic naming shows up across the sibling navigation classes. I'm renaming text to vesselId in both the interface declaration and the implementation so the inheritdoc contract still lines up. The parameter order and the call to NavigateToView stay the same.

I'm leaving value, value2, value3 and text2 alone for now. I can't be confident what they mean, and a wrong name is worse than a vague one. C# callers that pass the argument by position are unaffected. Any caller that used the named argument text: would break, so I still need to search for those. Since nothing behaves differently, no new behaviour test is needed. An existing navigation test should still show the same arguments reaching the view.